The journey tests do not start the game the way a player does. Every launch goes through a helper that first reaches into the tween library's private state with reflection and empties its tween list. Only then does it create the Play. That hack was there to hide a host fault: the old scene's objects stayed alive across a reset. That fault should no longer need hiding. I want every test, in this file and in the core-rules tests that share the helper, to launch the game plainly. That way a regression in the reset shows up as a failing test instead of being masked.

Today every test that starts the game calls the static helper `Launch(bool keepSave = false)`. It looks up the non-public static field "tweens" on `Go` through `BindingFlags.NonPublic | BindingFlags.Static`, casts it to `IList`, and clears it. Only then does it return `new Play(keepSave)`. Its comment gives the reason. `Engine.Reset` left the previous scene's components alive, and their tweens kept running into the new game. An exception in a tween's onComplete ended the whole "wait" command, so scene 1 never loaded. The `Menu` helper also goes through it, so nearly every test in this file passes through the workaround.

The workaround has two costs. First, it hides exactly the kind of fault these tests exist to catch. A launch is supposed to be what Play does, as a player would experience it, and pre-cleaning global state means the tests no longer check that. Second, it depends on a private field name in the tween library. If that field is renamed or its type changes, the null-conditional chain quietly makes the clear a no-op. The helper would then keep compiling while doing nothing. It is fragile in a way nobody would notice.

I'm treating the reset fault as something that has to be handled where it arises, not in the tests. One option is to keep `Launch` as a thin wrapper that only returns `new Play(keepSave)`. That would leave an indirection whose only reason to exist is gone, and it would invite someone to add cleanup back later. So I'll drop the helper and call `new Play()` or `new Play(keepSave: true)` directly at each site. The signature lines up exactly, since `keepSave` keeps its default of false. Whether the reset really tears down the old scene's components and their tweens still needs a look on the host side. If it doesn't, these tests will now say so.

The call sites are the two start tests and the conquer test, which launch fresh. Several tests relaunch with `keepSave: true` after a run: resuming with last and best score, star persistence, the conquered world, and settings persisting. `Menu` itself launches fresh too. The core-rules tests use the same helper when they relaunch after editing the save, so they change the same way. Once nothing needs reflection or a non-generic list, the `System.Collections` and `System.Reflection` usings go away.

The relaunch cases are the risky ones. Those tests play a run, sometimes until `GameController.gc.gameover`, and then launch again in the same process. That is exactly when stale tweens from the first game would fire into the second. The conquer test is the heaviest, because its end sequence is animated. If a tween from that sequence outlives the reset, the next launch's `ToMenu` is where it would break.

No new test is strictly required. The existing ones already pin down the behaviour, provided they now run without the crutch. Start_LogoSkippedWithSpace_LoadsGameScene shows that a fresh launch reaches scene 1. The `keepSave: true` relaunches that follow a played-out run show that a second launch reaches the menu with the saved state intact: "StarText: 2", "MaxScoreText: Conquered!", and music and sfx still off. Running the whole suite in one process, in any order, is what proves that one test's leftovers don't leak into the next.